The editor debug menu that reports the last purchase result for the native in-app, in-app and in-game systems no longer builds against the current purchase result enum, whose cancel value is now named CANCEL. Canceled purchases should again show their "canceled" labels.

Each of the three purchase panels switches on its system's last purchase result: `_nativeInAppSystem.lastPurchaseResult`, `_inAppSystem.LastPurchaseResult` and `_inGameSystem.LastPurchaseResult`. Each maps the cancel case to a label: "Native InApp canceled", "InApp canceled" or "InGame canceled". Those cases still refer to `PURCHASE_RESULT.CANCELED`. The enum's cancel member is probably now `CANCEL`, so these references break the build. That also blocks the menu from loading at all, and the editor tests now expect an "InApp" entry to be drawn.

The fix is to point all three cases at `PURCHASE_RESULT.CANCEL` and leave the label texts and the other cases unchanged. I will not add an alias back to the enum, because one spelling is clearer. I still need to search the project for any other use of `CANCELED`. A test should drive each system to a canceled result and check that its exact label appears.